The transfer repository no longer compiles against the reorganised shared libraries. The stock-type enum it relies on has moved and been renamed, and type names such as SqlFactory and the outlet transfer views are now ambiguous between namespaces. Transfers should build again, and received stock should be recorded as a transfer-in rather than a generic receive.

This file builds the receiving side of an outlet transfer. It creates a Stock row with StockIn set to the source row's StockOut and TypeId cast from StockType.Receive. That enum now lives in ValbeVan.Common.Enums under the name StockTypes. Its members have been renamed as well, and other repositories are switching to the new names, such as Sales, SalesRefund and GiftOut. The closest match for stock arriving through a transfer is TransferIn, and it is more specific than the old Receive. Anything that reads these rows by TypeId probably needs a look, since the stored number may differ.

SqlFactory, OutletTransferView and OutletTransferItemView now exist in more than one imported namespace. Fully qualifying every use would be noisy, so I pin each name with a using alias instead. SqlFactory points to ValbeVan.Objects, and the views point to ValbeVan.Entities, because this file works with the entity views. A test should check that a completed transfer writes the incoming row with the TransferIn type and the source's price and quantity.